The options bar in the main window has leftover no-op code. The artboard name box and the numeric boxes both call GetBindingExpression on Enter and throw the result away. The numeric box builder also captures a `current` value that is never read or updated. These lines suggest binding or state logic that does not exist, which confuses readers. The cleanup should remove them and leave behaviour exactly as it is.

When Enter is pressed in the artboard name TextBox, the handler calls nameBox.GetBindingExpression(TextBox.TextProperty), drops the result, and clears focus. Clearing focus fires LostFocus, and LostFocus is what commits the rename through ed.Commit. The numeric box helper does the same thing with box.GetBindingExpression after parsing and clamping. These boxes take their Text from a direct assignment, so there is probably no binding, and the call has no effect either way. Nothing calls UpdateSource on the result. The helper also has a local `double current = value;`, and its own comment says it is never read or updated. None of this affects behaviour. It just looks as if something is being synchronised.

I am deleting these lines rather than replacing them with a real UpdateSource call, because the commit path runs through LostFocus and apply, not through a binding. The focus-clearing call stays in both handlers, because the rename and the second apply depend on it. The comment noting that apply runs twice with the same value still holds. Clamping to min and max and parsing with comma-to-dot replacement stay as they are. To check this, test that Enter still renames the board and still applies a clamped numeric value.